In the tree panel, the rarity roll compares against bare numbers: 2 is treated as the tier that needs the good-bud check, and 1 is the fallback tier. The shop panel does the same. These numbers hide which skin tier is meant and can drift from the rarity definitions. Rarity checks should refer to the named tiers, with behaviour unchanged.

At present PanelTree rolls a rarity index by subtracting entries of rareChance until the roll runs out. It then checks `rare >= 2`. If the save does not allow a good bud (`_IsCanAddGoodBud` is false), it forces `rare = 1`. The literals 2 and 1 stand for the rare and uncommon skin tiers, but nothing in the code says so. The SKINSTYLE enum in the Instant namespace already names these tiers. So I will import that namespace, compare against `(int)SKINSTYLE.RARE`, and downgrade to `(int)SKINSTYLE.UNCOMMON`.

This only helps if the enum values are exactly 0 through 4 in tier order. I will confirm that before relying on it. I keep the int cast and leave `rare` as an int, because it also serves as an index into rareChance and the tier lists. PanelShopBee's switch on bugRare needs the same treatment so both panels read the same. A test should pin the tier cutoff and the downgrade: with good buds disallowed, a roll landing at rare or above ends as uncommon, exactly as before.